The test project has several private copies of the "pump messages until a condition holds or time runs out" helper, under different names (Until, Pump), with different defaults, sleep intervals and final checks. They should be one shared wait that every test class uses, so that behaviour stays consistent and fixes land in one place.

In this class, Until loops while cond is false. It returns false as soon as the deadline passes, and between checks it calls Application.DoEvents and sleeps 20 ms. Other test classes have near-identical copies. One is called Pump, with a 15000 ms default and a 10 ms sleep, and it returns done() at the end. Another Until takes no timeout and hardcodes 15 seconds. The differences are accidental.

I'll put one static Until(cond, ms) in a shared Ui class. Its loop stops on either the condition or the deadline, and then it returns cond(). Each file imports it with using static Tests.Ui, so call sites keep the bare name Until. I'll delete the local copies. Pump callers and the parameterless callers now pass 15000 explicitly, which keeps their old wait. I'll avoid a default parameter so every wait states its timeout. The tests themselves are the check: they should pass as before.